Several behaviours in the game client are wrong and the tests have been working around them. The feed poll takes its time from a clock that runs ahead of the server's, so the test has to date a followed user's event into the future to be seen. The feed cursor should follow the server's time as learned from the ping. Other fixes are wanted too:

- A public display started after the shared experience has ended should let the intro dive finish before the credits, and should drop the follower strip.
- If the page reports a donation while the whale panel is up, the panel and store should close and the cinematic should not play again.
- A shared photo should contain the screen's real, opaque pixels, and the share panel should close afterwards.
- The idle cursor and HUD should fade out again after a click that lands during a fade.

The feed test now adds event 900 before the game starts, with CreatedAt five minutes in the future. The comment beside it says why: the engine's clock runs ahead of the wall clock, so an event stamped with the real time would fall behind the client's first cursor and never appear. That hides a real defect. A followed user's travels would be missed in practice. The client should take its idea of server time from the ping, and the test should use honest timestamps. I want a test that adds the event at UtcNow. It should do so only after the client has made its first request for User/1001/Feed, and then wait one more second, because the reckoned server time may be a little ahead. The wait for "Traveled to Sandy Bottom" grows from 200 to 1400 to cover that delay.

For the timing I count the server's recorded requests with that path prefix. I poll every 20 ms, up to 500 times, until the count moves, then sleep a second and insert the event under the server lock. I make it a factory taking an id, so the times-square part can reuse it with 901. Play accepts Action steps between string commands, so this runs inside the script rather than racing it. That is steadier than a fixed sleep before Play, because startup time varies.

For the times-square test I shorten the experience to 10 seconds. After the first screen, an inline action sleeps until ExperienceEndsAt, so the "shared by everyone" end state arrives on schedule and not through a long frame count. I also add a second Play in the same game, started after the end. It should show "Intro dive finished" before "Shared experience over". Its final screen should not contain "People across the globe", because the follower strip belongs to a live experience. I probably have to change the display code so the credits wait for the intro, and check whether the strip is built before the end is known.

The whale test gains a donation path. I reopen the cinematic, click Donate, and then fire js UserDonated while the store is open. After 100 frames no "Save the Oceans label should remain and no "StorePanel: label should remain, and the HUD's Follow Fish randomcam button should be back. I tighten the earlier assertion to the quoted form, "\"Save the Oceans", so it only matches a drawn label and not log text that may mention the cinematic. The donation handler probably closes only part of the UI today, or starts the cinematic again. Both need fixing.

The HUD tests carry the rest. The Facebook photo post must be a 1280×720 PNG whose first decompressed bytes are a filter byte and then an opaque pixel. A fresh texture is clear, so this proves the screen was really captured. I make BigEndian internal so HudTests can read the PNG header. After sharing, the panel must close and the idle HUD must fade to alpha=0, which is why the run there now lasts 200 frames. The cursor test adds a click during the fade-out. After 300 quiet frames the cursor should be back at alpha 0.01, so the fade timer has to restart properly.

Edge cases I keep in mind: the feed poll may not happen within 10 seconds, so the loop is bounded and the test then fails cleanly on the "until". The sleep before the end state uses Math.Max with zero in case the deadline has already passed.